When an input's quantity is changed ("Changer de grandeur..."), every series bound to that input should disappear from the document. Today one can survive, for example the second series made after the input is dropped again once the first is measured, leaving a stale series behind.

SupprimeSerie_Entree walks m_Series by index and raises EventSupprimerSerie for each POSerieEntreeCapteur whose Entree is the given input. That handler removes items from m_Series during the loop, and it can remove more than the one series (dependents too). After a removal the list shifts, so i++ steps over whatever slid into the removed slot. When two series share the input, the second can be skipped and stays in the document.

A backward walk would look like the easy fix, but it breaks when the handler removes several items, because a stored index can then point past the end or at the wrong series. So after each removal I reset i to -1, which starts the scan again from the beginning. That is quadratic, but the list is small. It also ends, because every restart follows a removal. I fix the comment to match. The test should give the first series values so it is kept and locked, drop the input again to get a second series, change the quantity, and then check that neither series is left.